When a master page upload is rejected because a template with that name already exists, the uploaded .master file is still left in App_Master. Trying the same file again under a different template name then fails. A rejected upload should leave nothing behind, so the user can simply retry with another name.

The uploader writes the files into App_Master before the template is registered. When registration throws an ArgumentException, such as "A template with this name already exists.", the catch block only records ex.Message in error and returns. The stored files stay on disk. That stale Retry.master probably blocks the next upload of the same file, so the user cannot pick a new template name. I plan to clean up in that catch. For each entry in uploadedFiles I call this.FileManager.DeleteFile, passing the path mapped under ~/App_Master/. I go through FileManager rather than deleting directly so that file access stays on the existing path. Whether other failure paths also need cleanup still needs a look.

The test should upload Retry.master under the existing name "Uploaded" and expect the duplicate-name message. It should then assert that App_Master/Retry.master does not exist. Finally, uploading the same file as "Retry" should succeed and produce a "Retry" link.